The LPO attachment type model's URL-parameter string comes out malformed when values are missing. If the entry ID is unset, the attachment type name is empty, or any created/updated audit field is null, that field's "&" separator is dropped and the next key runs into it. Every field should always end with its own "&", whatever its value, so the string parses reliably.

Right now ToStringUrlParameters appends "&" only on the "has a value" side of each conditional. When EntryID is below 1 it emits "Entry;ID[]=0" with nothing after it. An empty InvoiceRequestLpoAttachmentTypeName gives "LPO Attachment Type Name[]=" with no separator. For CreatedBy, CreatedOn, UpdatedBy and UpdatedOn the "&" sits inside the non-null branch, so a null value turns "Created By=" into "Created By=Created On=…". The unconditional fields, Is Required, Is Deleted and Sys Row Version, already end with "&". So the bug only appears with missing data, which is probably why it has gone unnoticed.

I'll keep the fix small and match the existing style. For the EntryID and name ternaries, I'll add the "&" to the empty branch. For the four nullable audit fields, I'll move the "&" outside the parentheses so it is added in both cases. Rebuilding the method around a joined collection would be cleaner, but many sibling models use this same hand-concatenated pattern and are getting the same separator fix, so I'll stay consistent with them. The unusual key names with spaces and semicolons are unclear in purpose, and I'll leave them untouched. A test should build the model with EntryID 0, an empty name and all audit fields null. It should then assert that every key is followed by "&" and that no two keys run together. A second case should populate every field and confirm the output matches what the method produced before.